The PLIMN data-access class passes its 360 timeout to Database.ExecuteDataSet wrapped in a redundant (int) cast. This happens in both SelectAll overloads and both SelectDynamic overloads. The cast adds noise and makes these calls look different from other places that already pass a plain 360, such as the CheckUnique query. I want the PLIMN calls tidied to match that style, together with the same cleanup in the sibling DAO classes (Email, NhaSXTB). Behaviour must stay exactly the same: same stored procedures, same timeout, same table name, same parameters.

In this class, SelectAll and SelectDynamic each have two overloads: one without a connection and one taking an IDbConnection and IDbTransaction. All four call Database.ExecuteDataSet with the procedure constant, CommandType.StoredProcedure, the timeout written as (int)360, and the table name "PLIMN". The literal 360 is already an int in C#, so the cast does nothing. It is just clutter, probably left over from a template the DAO classes share. CheckUnique already passes a bare 360 to the same method, which shows the plain literal resolves to the intended overload.

The fix is to drop the cast and leave everything else as it is. I don't want to pull the 360 into a shared constant or a default parameter as part of this. That would touch the method signatures and every caller, which goes beyond a readability cleanup. Overload resolution is the one edge case worth checking. With int argument types unchanged, the same ExecuteDataSet overload is chosen, including the params-style calls that pass the @WhereCondition and @OrderByExpression parameters.

The same edit goes into the Email and NhaSXTB DAOs so the pattern stays consistent. Other DAO classes built from the same template probably carry the cast too and still need a look. No new test is strictly needed, since the compiled calls are identical. If there is coverage, it should confirm that SelectAll and SelectDynamic still return a DataSet whose table is named "PLIMN", on both the plain and the transactional overloads.